Extracting a zip archive with this helper can write files outside the chosen destination folder when an entry name contains parent-directory segments or is an absolute path. Every entry should end up inside the destination directory, and extraction should stop with an error when one would not.

Right now each entry's target is built with Path.Combine(destinationDirectoryName, file.FullName) and used as is. A name like "../x" resolves above the destination. A rooted name makes Path.Combine drop the first argument entirely. I'll resolve both the destination and each combined entry path with Path.GetFullPath, then require the entry path to start with the destination. Checking the raw entry name for ".." would miss rooted names and other forms, so comparing resolved full paths is the more complete check.

The prefix needs a trailing separator so a sibling such as "dest2" isn't accepted as being under "dest". I'm using a case-insensitive comparison, which is lenient on case-sensitive file systems. On a bad entry I throw an IOException naming the entry. Entries extracted before it stay on disk. Tests should cover three cases. An entry like "../a.txt" should throw and write nothing outside the destination. Nested normal entries should still extract. A sibling-prefix path should be rejected.